After the wallet-credit prompt, the page can stay frozen: accepting the credit leaves the loading spinner up and scrolling disabled, and declining it re-enables scrolling but leaves the spinner showing. Separately, tapping the next icon quickly during its animation can start overlapping animations. The page should always be usable again after the prompt, and extra taps during the animation should be ignored.

In the handler that shows the wallet prompt, the success branch fills txtCredit, calls ApplyDiscount, resets HandlerAlreadyRunning and returns. It never sets scroll.IsEnabled back to true or hides loader, so the page stays locked behind the spinner. The non-skip branch restores scroll but also leaves loader visible. Each early return has to undo the UI lock itself, so I set scroll.IsEnabled = true and loader.IsVisible = false right before both returns. I should still check that the skip path and the catch block restore the same state.

In NextIcon_Clicked the HandlerAlreadyRunning check sits inside the try. The doc comment says finally always releases the guard, so a blocked tap returns early and its finally probably clears the guard while the first tap's animation is still running. A third tap can then run at the same time. I move the check above the try, so only a tap that takes the guard runs the finally, and I update the comment to say so. Tests should pin down two things: the loader is hidden and scroll is enabled after both the accept and decline paths, and a second tap during the animation leaves the guard held.